When the TCP SSL client connects again, the wrapper from the earlier connection is left alive. A stale disconnect from it can be forwarded as if the current connection dropped. Reconnecting should release the old connection and report only the current connection's disconnects.

Each connect call builds a new NetCoreServerSslClientWrapper and assigns it to the `client` field. The wrapper it replaces is not disposed. Its event handlers stay subscribed as well. Later in the same method the `Disconnected` handler forwards every disconnect straight to our own `Disconnected` event without checking which wrapper raised it. So if the old wrapper's socket closes after a reconnect, consumers see a disconnect even though the live connection is fine. That can probably set off another reconnect loop.

I keep a reference to the previous wrapper, build the new one, and then dispose the previous one. Disposing can itself raise `Disconnected` on the old wrapper. For that reason I also guard the forwarding handler with `sender == client`, so only events from the current wrapper reach subscribers. I also considered unsubscribing the lambdas from the old wrapper. They are anonymous, though, so that would need them stored in fields. The sender check is simpler and also covers late events.

On the first connect there is no previous wrapper, and the null-conditional handles that. The `SocketError` handler and the other forwarders do not get this guard. It is worth checking whether they need it too.

A test should connect, reconnect, then drop the first wrapper. It should assert that no `Disconnected` is raised, while a drop of the current wrapper still raises it once.